The DXF (AAMA) export of single shapes is written against members the shape view models no longer have, so it cannot be used. It reads the piece, its elements, lines, sub-lines and marks under names and enum values that do not match the current view model interfaces. I want the export to work from the current single-shape, fabric-piece, shape-element, shape-line and mark view models, writing the same layers, tags and coordinates as before. The shape export dialog depends on it for producing pattern files, and an empty selection should leave the target file untouched.

The export builds each piece's SPLINE section from an ISingleShapeViewModel. It takes a layout position from the piece, scales it by 40 and negates Y. It writes tags from the batch code and a layout number, and decides with HasSide whether the piece is "sided". It then walks the outermost element's lines, and each inner element's lines, in getLinesPath to collect the outline, inner and internal point lists. Today every one of those reads goes through names that are gone from the view models: TableItemFabricPiece, TotalLayoutNumber, ShapeElement and ShapeElements, ShapeType.Outermost, ShapeLines with Dimension, DimensionSecond and Order, ChildLines, IsCenterLine, EndPoint.Position, MarkList, MarkLines, mark X and Y, and LineLocation.Left and Right.

The geometry logic itself is sound. The problem is only the vocabulary, so I map each read onto its current counterpart and leave the algorithm alone. The piece becomes FabricPieceViewModel. The outermost element becomes BaseShapeElementViewModel, identified by ShapeElementType.Base. The element list becomes ShapeElementViewModelCollection and the lines become TableItemShapeLineCollection ordered by SortIndex. The first and second dimensions become LineSizeXInCm and LineSizeYInCm. Sub-lines come from SubTableItemShapeLineCollection. End points and mark positions come from DataItem.AbsolutePositionInCm, which already is a Position<double>, so the manual construction from X and Y goes away. Free marks come from FreeTableItemShapeMarkCollection. An inner element reaches its piece position through its SingleShapeViewModel. I could write an adapter that re-exposes the old shape, but that would duplicate the model for one consumer. Reading the current members directly keeps a single source of truth.

Two mappings need judgment. The center-line test becomes a comparison of the sub-line's LineLocationForMainLine with LineLocation.Center, since no boolean flag remains. Left and Right become LeftHalf and RightHalf in NY. The layout number in the tags is the harder case. The nearest count the fabric piece offers is CountOfPiecesToKnit, so I use it for both the tag and the "Layout-" layer name. That is probably the intended meaning, but it still needs a look with whoever owns the format.

The edge cases stay as they are. In the child-line walk, center sub-lines are skipped and the last sub-line is dropped, because the parent's end point follows it. The X result comes from NY and the Y result from NX. Inner elements start from their piece position while the base starts at the origin. HasSide still rejects non-plain pieces, more than one element, unequal counts of X- and Y-dimensioned lines, and free marks with a LayoutIndex above 0. On sided pieces, free marks with X beyond 0.0125 are still skipped, and internal-line marks are still handled separately.

Some members the export needs exist nowhere in the view models yet. These are Position, BatchCode and DataType on the fabric piece; DimensionType and ShapeLineType on the shape line; SelvageInner on the shape element; and LayoutIndex and IsInternalLine on marks. I add them as plain settable properties on the interfaces and their implementations, including the dialog's fabric piece. ShapeLineType also gains Cline at the end of the enum so existing values keep their numbers. The export also needs a DimensionType with None and Logical, TableItemFabricPieceDataType with Plain, the DXF layer code constants, and a SingleShapeLayoutService whose marked-lines preview simply returns the shape itself.

For a test, building a real shape under Mono is awkward, because its view models pull in PresentationCore. What I can pin down is that IExportDxf resolved through dependency injection, given an empty list of single shapes, writes nothing. A pre-existing file at that path should keep its contents.